The classification list for a cadastre type builds its table rows by inserting each classification description directly into the HTML. A description containing characters such as <, > or & breaks the table or renders as markup instead of text. Descriptions should always appear exactly as entered.

The loop writes each row with a StringBuilder: a "Ver" link built from ClasificacionId, then a cell holding ClasificacionDescripcion concatenated as is. Because the description is free text, anything that looks like HTML ends up interpreted by the browser. That can unbalance the row or show something other than what the user typed. The fix is to encode the description before appending it, using HttpUtility.HtmlEncode from System.Web. That means adding a using for System.Web. I'm keeping the existing string-building approach rather than rewriting the output with a templating control, because the rest of the method is built that way.

A null description is handled, since HtmlEncode returns null and the concatenation just yields an empty cell. The id in the href is not encoded. It is probably numeric, but that still needs a look. A test should give a description with <, > and & and check that the cell contains the encoded entities and that plain text is unchanged.